The artifact dismantle screen hands the message box a confirm handler that does not match the handler type the message box expects. This affects both the "important item" warning and the plain dismantle confirmation, so the screen cannot be used as is. Both prompts should work again, with OK and Cancel reaching the same handlers as before.

Both prompts in the dismantle view wrap their handler in `new Callback<fcE_MESSAGE_BOX_CONFIRM_TYPE>(...)`. The important-item prompt wraps `ConfirmImportantItem`, and the `GT_ArtifactDismantle` prompt wraps a lambda that takes an `fcE_MESSAGE_BOX_CONFIRM_TYPE`. The message box's `ShowMessage` and `ShowMessageFromGameText` take a `Callback_1` handler. A generic delegate instance is a different delegate type, and C# will not convert one delegate type to another, so these calls probably fail to bind.

I could pass the method group or the bare lambda and let the compiler infer the type. I'd rather construct `Callback_1` explicitly, as the RankUp view does. That keeps the lambda's typed parameter readable, and it stays clear of the separate `Callback_string` overloads, which are being renamed to `ShowMessageString` and `ShowMessageFromGameTextString`. `ConfirmImportantItem` probably already has the shape `Callback_1` needs, but I still need to check that. Any other caller in the project that passes the generic `Callback<...>` to the message box needs the same treatment. A check should pin down that the project builds, that OK on each prompt still runs the dismantle path, and that Cancel leaves everything as it was.